Several places in the database attach, detach and conversion code build file paths by gluing a folder, a literal backslash and a database name together. When a configured system folder already ends with a separator, the result has a doubled backslash, so these paths differ from the same paths built elsewhere and from the paths that appear in logs. The handling also differs from one spot to the next. Every folder-plus-database-name path used for attaching, detaching and deleting .mdf/.ldf files should come out in one well-formed, consistent form, whether or not the folder ends with a separator.

Right now this file builds attachSource and attachDestination as the folder plus "\\" plus the validated dbName, in both the copy-to-backup direction and the restore direction. The cleanup loops delete mdfFolder + "\\" + dbFileName + ".ldf" and ".mdf" the same way. The folders come from SystemFolder.GetSystemFolder, and I can't rely on its output never ending in a backslash. When it does, the path gets a doubled separator. Windows usually tolerates that when opening the file, but it breaks plain string comparisons and produces odd log output. The sibling conversion classes build the same kind of paths with @"\" or "\\", so I want one form everywhere.

I'll switch these joins to Path.Combine(folder, name) and keep appending ".mdf" or ".ldf" to the combined result. That leaves the extension handling exactly as it is today, and the File.Exists checks on attachDestination + ".mdf" don't need to change. I'll make the same change across the related conversion and import files, including the log lines that print the temp file names, so the logged path matches the deleted path. Path.Combine behaves differently in two cases. If the second argument is rooted, it drops the folder entirely. If the folder is empty, it returns just the name, where the old code returned "\name". The ValidateDbName calls here, and the EnsureInFolder calls in the other file, run on the name or the resulting path, so they still need a look to confirm they reject rooted or separator-bearing names before these paths are used.

A test should feed a folder with and without a trailing backslash and check that both give the same attach, detach and delete paths. It should also check that the .mdf and .ldf suffixes still land on the database name itself, not on a separate path segment.